Indexing a folder currently has no way to keep its stored results current. Every pass has to treat each file as new. Documents whose files have been deleted are never dropped, so they keep showing up in search. The folder also never records when it was last indexed.

A pass should skip files whose size and last-write time have not changed. It should store new and changed files so they are searchable by name, path and text. Once the pass finishes normally, it should remove documents whose files are gone and record the folder's indexing time.

The store today has its schema at user_version 2, a small query that reads one row of counts, and Search, but nothing the indexing side can use to write. The documents table already has the columns a pass needs: size_bytes, modified_ticks, content, summary, extraction_status, seen_scan and the normalized name_key, path_key and content_key. As I understand it, the FTS triggers follow those key columns. So the work here is to expose the operations that ScanRoot in IndexCoordinator will call.

First, ScanRoot needs the stored size and ticks for a root so it can tell unchanged files. I'll load them once into a dictionary rather than querying per file. The path column compares case-insensitively, so the dictionary has to use StringComparer.OrdinalIgnoreCase. Otherwise a file whose walked path differs only in case would look new and be re-extracted every time. I still need to confirm the schema really declares that collation on path.

Second, saving a document should be a single upsert on path. That way a changed file replaces its row, and the FTS triggers fire on the key columns. I compute name, extension (lower-cased) and the three keys through SearchText.Normalize here, so callers can't store unnormalized keys that search would then miss. ON CONFLICT(path) only works if path carries a unique constraint, which I should check. The upsert also rewrites root_id, so a file reached from another root moves to that root rather than failing. The extraction result's Text, Summary and Status go in as they are. This includes the error result ScanRoot builds when extraction throws, so such a file stays findable by name and path.

For removal I prefer a per-pass token over collecting seen paths and deleting by list. Each pass gets a fresh GUID, unchanged files are stamped with it, and saved files carry it too. Afterwards one DELETE removes the root's rows whose seen_scan differs, and I return that count so progress can report Removed. A path list could grow large and would need batching; the token keeps it to one statement. The deletion must run only after a complete walk. ScanRoot checks cancellation before calling it, since a cancelled pass hasn't seen every file. One edge I need to verify is that seen_scan can't be NULL. A NULL never satisfies <>, so such rows would silently survive every pass. Marking a row seen is keyed by path alone, the same key the upsert uses.

Finally, stamping the root's indexed_utc uses the same round-trip "O" format with the invariant culture that documents use. Each method opens its own connection through Open(), matching the existing pattern. That is one connection per file, which is simple, but it may be slow on large folders. Batching into a transaction can come later if it proves needed.

Tests should pin these behaviours down:
- A second pass over untouched files skips them all and deletes none.
- Changing a file's size or write time re-extracts it, and search finds the new text but no longer the old.
- Deleting a file removes its row, and the returned count matches.
- A path differing only in case is treated as the same document.
- A cancelled pass leaves every existing document in place.
- The root's indexed time is set after a completed pass.